Committing an existing machine monthly balance confirmation a second time fails or leaves stale detail rows behind. Only the header is cleared before it is re-saved, so the lines from the earlier save are still there. Re-committing should fully replace the header and its lines for that record.

In the IsCommitAction branch, the current code deletes only the JS_ZLMachineMonthBalanceConfirm row matching @ID and then re-inserts the header and every line. The existing comment says the earlier JS_ZLMachineMonthBalanceConfirm_Sub rows for this MId are not deleted before the lines are inserted, so their IDs must not already exist. On a second commit of the same record they do exist. The line inserts then probably collide on key, or they duplicate the lines next to the old ones. The fix is to clear the sub rows keyed by MId=@ID in the same command that deletes the header. I can reuse the existing @ID parameter with one more semicolon-separated statement, so no second round trip is needed.

I also need to correct the comment above DoMarkAsOld. It claims that a failure midway leaves the header already replaced. My understanding is that DataPortal_Insert and DataPortal_Update run this code inside a TransactionScope, so an exception should roll back both deletes. I should confirm that before I rely on it. A test should commit a record, change its lines, and commit again. It should then check that exactly the new lines exist for that MId. It should also force a line insert to fail and check that the old header and lines survive.